The message dialog can only be shown through its asynchronous method, which always queues the work onto the window's dispatcher. Code that runs on the UI thread and needs the answer straight away, such as an event handler or other synchronous code, cannot block on that task without deadlocking, because the queued work cannot run while the thread waits. We need a way to show the dialog synchronously and get the button that closed it back directly, from the UI thread or from any other thread. Asynchronous callers should keep the same owner selection and result behaviour.

Today `ShowAsync` wraps everything in `Dispatcher.InvokeAsync(...).Task.Unwrap()`. That lambda picks the owner: the given window, or otherwise the visible main window if it is not this dialog and shares its dispatcher. It then resets `Result`, calls `ApplyContent`, and for a modal dialog runs `ShowDialog` and returns `Task.FromResult(Result)`. For a non-modal dialog it calls `Show()` and returns a task that completes when `IsVisibleChanged` reports the window hidden. Because the work is always queued, a UI-thread caller that blocks on `.Result` waits on work that cannot start, and the thread hangs.

I'm moving the lambda body unchanged into a private `ShowOnDispatcher` helper so both paths share it. `ShowAsync` checks `Dispatcher.CheckAccess()` and calls the helper directly when it is already on the right thread. Otherwise it still goes through `InvokeAsync`. I'm adding a public synchronous overload, `Show(bool isModal, Window owner = null)`, that runs the helper through `Dispatcher.Invoke`. `Invoke` runs inline on the owning thread and blocks other threads until the helper returns. For a modal dialog, `ShowDialog` has already finished by then, so the returned task is complete and reading `.Result` is harmless. For a non-modal dialog I return `MessageBoxResult.None` at once instead of waiting on the close task, since waiting on the UI thread would hang for the same reason as before.

One behaviour shifts: a UI-thread caller of `ShowAsync` with a modal dialog now enters `ShowDialog` inside the call and gets an already-completed task. Before, the call returned immediately and the dialog appeared later. Callers that fire `ShowAsync` and carry on without awaiting it probably need a look. Blocking on a non-modal `ShowAsync` task from the UI thread would still hang. Tests should cover four cases. A modal `Show` on the UI thread returns the pressed button. A non-modal `Show` returns `None` straight away. A call from a background thread marshals correctly. `ShowAsync(...).Result` for a modal dialog on the UI thread no longer deadlocks.